The data-access classes still build their rethrown exceptions with the old VSTLError helper. The error-wrapping routine that these classes use now goes by LANVOVEXError, so every catch block in dOffLineTransactions and the similar data classes has to call it by that name. That keeps error reporting consistent and keeps the project compiling.

Each public method in dOffLineTransactions wraps its body in Try/Catch. GetRecord, InsertUpdateRecord, GetNextOffLineAuto and GetPendingTrnTotal each rethrow through VSTLError(ex, methodName, gModuleName, True). The same pattern appears across the sibling data classes, such as dGoldSecurity, dOffLineLimits, dRunningNumbers and dGeneralLedger. Some of those qualify the call as basGen.VSTLError. The helper now goes by LANVOVEXError, so I rename each call site. I keep the exception argument, the method-name string, gModuleName and the trailing True exactly as they are. That way the logged context and the behaviour stay the same.

I could keep VSTLError as a forwarding alias, but that would leave two names for one routine. Updating the callers directly is cleaner. I keep the qualification of each call as it stands: where a class calls through basGen, the new call also goes through basGen. I still need to search the whole solution for any leftover VSTLError references, in these classes and elsewhere, because any one left behind probably breaks the build once the old name is gone. For a test, forcing a failure in one of these methods should show the thrown exception carrying the same method name and module as before.